When a car wheel drives over a collider that has neither a Terr component nor a renderer, the ground lookup in the wheels script breaks. It should treat that surface as "everything else" (material index 3) and not fail. Invisible floors and helper colliders are common, so this needs to work and be covered by a driving test.

In the wheels script, a raycast hit whose collider has no Terr component goes to the else branch. There it calls Result.collider.GetComponent<Renderer>().material.name without checking anything. A bare BoxCollider has no renderer, so GetComponent returns null and that access fails. materialInd never reaches 3. The comment above the raycast already says non-grass materials give 3. A renderer-less collider clearly belongs in that same bucket, so I won't invent a separate category. I'll fetch the renderer once. If it is null, I'll use an empty material name, which falls through the grass name comparisons to index 3. I'll also update the comment so it mentions colliders without a renderer.

For the test in DrivingTests, I'll place a flat box collider with no renderer right under the car. This runs after the existing grass assertion, so materialInd starts at 0. After one frame I'll assert that materialInd is 3, which proves the hit was processed and the index changed. The test should also check that wheelcol.wheelDampingRate comes out as 0.2, confirming that the physics parameters for index 3 are applied downstream. That value is probably set elsewhere from materialInd, which I should confirm.